Two model objects that hold the same values in their list properties StatiDatiFatture, TipiDocAnnullati and FiltriAvanzatiDatiFattureAnnullamenti can produce different hash codes, because the hash depends on which list instance is held rather than on what it contains. Equal objects must hash equally so they behave correctly in dictionaries, hash sets and other hash-based comparisons.

GetHashCode starts from 41 and folds each non-null property in with a multiplier of 59. For the three collection properties it calls GetHashCode on the collection itself, which for a typical list type probably falls back to reference identity. Two instances carrying identical element sequences then get different hashes. If Equals compares these lists element by element, which it probably does (it still needs a look), that breaks the Equals/GetHashCode contract. Range and UltimoInvio look like scalar or model values, so I leave them as they are.

I'll hash the contents in order with an Aggregate seeded at 0, using the same ×59 step, and count null elements as 0 so a null entry doesn't throw. Order matters, which fits a sequence-based equality. An empty list hashes to 0, distinct from a null property, which is skipped. This needs System.Linq imported in the file, which I have to check. A test should build two objects with separately created but equal lists and assert the hashes match, including lists with a null element.